When a quest is lost, the test only checks that the quest stays uncompleted. The post-fight dialogue that should follow the loss goes untested. I want coverage showing that the "not completed" message is followed by the hunter's two failure lines, in that order, before the game returns to town.

Today LostQuestIsLeftUncompleted runs an inline command string ("end\nend\nend\nwait-end\nconfirm-all") at level 4 with the "single" quest. It asserts that the avatar died, that the log contains "Quest \"Hunt\" not completed", that the quest manager doesn't mark the quest complete, and that the scene ends as Town. Dialogue is never turned on, so the quest-failed lines the hunter should speak are never exercised.

I'll switch the run to a scripted file, dialogue-lost, and pass dialogue: true. The script probably has to step through the dialogue boxes as well as end the turns, and an inline string for that would be clumsy. A plain Contains check wouldn't catch the lines coming out in the wrong order, so I'll use AssertInOrder. It should pin the not-completed message first, then "Hunter: Let's see how that went.", then "Too strong for now. Back to town." I'll keep the death, incomplete-quest and Town checks unchanged. The dialogue-lost script still needs writing, and the test name should say that it covers the failure line.